Tests can only set player prefs after `Play.Open` has already loaded the scene, so the scene probably reads its settings before the test's values exist. Tests need a way to supply prefs before the scene starts, so that what happens at load time is actually tested.

Today `Play.Open` runs the example's `release` command, clears the mouse flag, deletes all prefs, resets `Time.time`, registers the scenes and calls `Engine.Load`. Its comment says a test may set prefs before the first frame, but the menu test sets the `score` and `air.fv` prefs and resets `store` only after `Open` returns. If the scene reads those values while loading, which is likely, it sees them too late. I'll give `Open` an optional setup callback. It runs after `DeleteAll`, so the test's values aren't wiped, and before anything loads. Callers that pass nothing keep the current behaviour.

Once loading sees the prefs, whatever it prints probably happens inside `Open` itself. The menu test will need to wrap the call in `Play.Log` to catch "rate the game" and "OnInitialized: PASS". `Match` returns the log of "wait 2", which would miss the load output, so I'll make it return nothing and let tests capture output themselves. Callers of `Match` and the purchaser test still need checking. A test should pin down that the rating prompt shows on the first load and not on a reload.